When an OrderReport is opened with a product type but no numeric Tag, the report falls back to product type 0 and ignores what the caller passed in. The product type given at construction should be used unless a numeric Tag overrides it.

Right now the OrderReport constructor takes product_type but doesn't keep it. In the first Loaded pass, the local val starts at 0 and is replaced only when Tag parses as a number. The result is written to the static ToggleButtons.productType before a new ToggleButtons is built. So any caller that passes a product type and leaves Tag empty, or sets it to something non-numeric, gets 0. The comment even states that reset behaviour.

I'll store product_type in an instance field and start val from it, so a numeric Tag still wins and anything else keeps the constructor value. The comment needs updating to match. I don't want to just set the static earlier in the constructor: it is shared across instances and gets overwritten in Loaded anyway. The override has to happen where Loaded writes it. The isFirstLoad guard means later loads won't reapply it. Tests should cover three cases: no Tag keeps the constructor value, a numeric Tag overrides it, and a non-numeric Tag keeps the constructor value.